A stair's two side faces show different parts of the texture tile, so the east and west sides of the same stair do not match. Both sides should show the same half of the tile, and a test should keep it that way.

Today, one of the stair's side faces takes its half of the tile from FaceHalfHorizontalUVs without the extra flag. The riser already uses that flag to pick the correct half of the tile. As a result, the full-height half on one side samples the other half of the texture from its mirror. The fix in the mesh code is probably to pass that flag for the mismatched side, rather than write new mapping code. While I am there, the upper tread should follow pDirections.textureDirection instead of a fixed EDirection.Down.

To pin this down, I am extending StairFacingRightTurnsLikeCBlockNeighbourMaths. For each of the four UVs of the west full-height half (vertices 32–35), the test asserts that the same UV appears among the east half's four (24–27). I check set membership, not equality by index, because the two sides wind their vertices in opposite directions. I also update the doc comment to say that both sides show the same part of the tile.